When the plist text downloaded from the server is not well-formed XML, loading throws an exception. The scene change after parsing is then never reached, so the app stalls. Malformed server data should fall back to the bundled data file so the app keeps going.

Right now loadXML builds an XmlDocument and, when isServerFileAvailable is true, calls LoadXml on the text it was given. If that text is malformed, LoadXml throws. The rest of the method never runs, including the scene change the doc comment mentions. The bundled androidXmlDataFile is only used when the server file is flagged as unavailable. Being "available" does not mean the content parses, and that gap is the cause. I wrap only the server LoadXml call and catch XmlException specifically, then load androidXmlDataFile.text into the same document. I don't want a broad catch that would hide unrelated faults. The parsing further down then continues on whichever document loaded.

Edge cases: a truncated download, an empty string, or an HTML error page served with a success status. These probably all raise XmlException, but it's worth checking how the caller handles a null text. If the bundled file itself is malformed, it still throws, and I accept that. The doc comment needs updating to describe the fallback.

A test should feed malformed text with isServerFileAvailable set. It should check that the bundled data gets parsed and the scene change is reached. It should also check that well-formed server text is still used unchanged.